When the virtual camera stops or is torn down, its capture pin, driver, frame buffer and wait event are not reliably released, and some could be released twice. The camera should shut down cleanly, freeing each resource exactly once, so repeated graph runs don't leak or crash.

The class in CamoSupport holds raw native pointers: _pin and _driver are COM-style objects with Release, _buffer comes from Marshal.AllocHGlobal, and _event is a kernel handle it waits on with WaitForSingleObject. A _running flag drives the wait loop. Nothing gathers the teardown in one place. So a handle can leak if a path skips it, or be freed twice if two paths both run.

I'll add a single private Close that first clears _running so the loop stops. It then releases each resource only if its field is non-null, and sets the field to null right after. That makes a second call harmless. The event handle needs a CloseHandle import from kernel32, next to the existing WaitForSingleObject import. The order is pin, then driver, then buffer, then event, so the pin is gone before the driver it probably depends on. I still need to check which paths call Close (dispose, stop, failed start) and whether the worker thread can still touch _buffer after it is freed. A test should stop and rebuild the capture graph several times and check that frames keep arriving, with no crash on the second teardown.